When two menu options share the same letter, pressing that key handles every matching option in turn. The control navigates to one screen, disposes itself, and then keeps going with the next match. Pressing a letter should act on only the first matching option.

The key handler loops over MenuOptionList and compares each option's Letter, upper-cased, with pressedKey. On a match it fills in the navigation parameters, calls NavigateTo, and calls this.Dispose(). Nothing ends the loop after that, so a later option with the same letter also matches. That runs navigation a second time from a control that is already disposed. The comments say this on purpose, but it is almost certainly not what anyone wants: one keypress should lead to one screen.

The simplest fix is to return right after Dispose. I could also use break, since nothing seems to follow the loop, but return makes it clear the method is done once the control is gone. Both comments need rewording to say only the first match is handled. A test should give two options the same letter, one lowercase and one uppercase, press that key, and check that NavigateTo runs once, for the first option.